The history action that records original size-method changes in this preset loader has an unclear local name, `lInHistoryAction`. It suggests it concerns only the L value, yet it also covers Y, W and X. Please give it a name that says it is the undo/redo action for the size settings. Behaviour must not change. The goal is that future readers don't misread what the action covers.

The method builds one `CallbackBasedHistoryAction` keyed on `PARAMETER_ID.ORIGINAL_SIZEMETHOD`. Inside its scope it loads and corrects L, Y, W and X. X depends on the corrected width, so W has to load before X. It then attaches do and undo callbacks that switch off `HistoryActionManager.Instance.HistoryEnabled`, apply the size policy, and restore the saved flag. Finally it adds the action to `historyActions`. The name `lInHistoryAction` is unclear. It reads as if it were tied to L alone, while the action represents the whole size-method change.

I'll rename the variable to `sizeHistoryAction`, which matches the parameter id it is built for. The name appears only in its declaration, the two `+=` subscriptions and the `Add` call, all in this method, so those four spots are the only ones to touch. I'm not renaming the `l` local or changing the load order, the history-disable backup logic or the return value. Since it is a pure local rename, no other file needs changes. No new test is needed. Existing undo/redo tests for the size method should simply keep passing, since compiled behaviour is identical.